Every scene this builder generates is meant to start with the main camera and the analytics object, but the shared helper that sets this up is named as if it only makes a camera. Someone reading Menu or Game cannot tell that analytics comes with it. The setup should say what it provides.

Menu and Game both start by calling the static helper `Camera(float y)`. It makes a "Main Camera" object, adds a `Camera` component, and places it at (0, y, -10). Menu passes 0 and Game passes 5 and keeps the result. Each scene is also supposed to get the analytics object from this same entry point. I still need to check that the helper's body creates that object once per scene. The name hides that duty, so someone adding a scene could easily build a camera by hand and skip analytics. The helper's name is also the same as the Unity `Camera` type it adds with `AddComponent<Camera>()`, which is confusing to read.

I will rename the helper to `CameraAndAnalytics` and add a one-line comment on what each scene starts with. I am not splitting it into two calls, because one call per scene is what keeps every scene from missing analytics. Both call sites get the new name. I also need to search the rest of the project for any other callers of the old name. A test should build Menu and Game and check that each has "Main Camera" at y 0 and 5 respectively and exactly one analytics object.